On the pre-registration popup's input screen, pressing OK only plays the white flash. Nothing else happens: the answer is never sent, the popup stays open and the login bonus never appears. The user gets stuck. OK should submit the answer, close the popup and continue to the login bonus.

At present MypagePreRegInputOkBtnView starts the TweenAlpha on whiteLayer when clicked. Its FinishedCallback, which runs once the flash ends, is empty. A comment in the click handler even says the button has no effect beyond the flash. The other path, choosing Contents3, already sets the serial and moves on to the login bonus. So the input path is the one that dead-ends. I'll keep the flash as it is and put the real work in FinishedCallback so the visual plays first. It will call Client.GetInstance().SetAnswerPreReg(), destroy rootObj, then find MypageManageController by name and call CreateLoginBonusPopup(). This depends on rootObj being assigned to the popup root, which still needs checking in how the popup is set up. I'll also update the class summary and drop the stale comment.

Tests need a shared setup that opens the pre-registration popup with the input group present. The new test chooses Contents1, checks that BackgroundInput becomes active, and checks that the clear button empties the label. It then clicks OK, waits until the server has received "/public/account/setAnswerPreReg", and asserts that PopupPreReg is gone and PopupLoginBonus exists. The existing Contents3 test should keep asserting the same close-and-open outcome.